The test names and class summaries in the job tests start with requirement codes such as L1_, L2_ or N1_, and the summaries describe coverage as "L1-L5 and N1's heartbeat". These codes mean nothing to a reader who has not seen the list they come from, and they add noise to test output. The tests should carry plain descriptive names, and each summary should say in words what the class covers: log-in, register, the saved fields, the pages and the version check. This should hold in this class and across the other test classes.

Today LoginJobTests has six facts whose names start with a code: L1 is used twice, then L2 through L5. Its summary reads "L1-L5 and N1's heartbeat through the game as a player starts it." After each code the name already describes the behaviour, for example LogInShowsTheMenuWithTheNameAndRefusesAWrongPassword. So the prefix carries nothing the reader needs. It only points at an outside numbering, and it quietly goes out of date if that numbering changes.

The fix is to drop the prefix and keep the descriptive remainder. I will not invent new names. The summary gets its codes replaced with the subjects they stand for: log-in, register, the saved fields, the pages and the version check. The heartbeat mention leaves this summary, because HeartbeatTests has its own summary about the heartbeat. The test bodies stay the same.

The same cleanup has to reach the other test classes, or the naming becomes mixed. That means HeartbeatTests (N1), SurvivalJobTests (S1–S3), MenuJobTests (M and R), BattleJobTests (B and T) and RuleTests (B7), plus any further files that use these prefixes. Two things need checking. First, no two names in a class may collide once the prefixes are gone. The two former L1 tests already differ in their remainders. Second, any test filters or scripts that select tests by prefix probably need a look. Nothing new needs a test: the suite should build and run unchanged under the new names.